Several parts of the diagram program fall short, and the tests either don't cover them or accept the failure. Clicking Help on Linux throws instead of opening the online documentation in the browser. Print only shows the thumbnail in a box; there is no real page and no way to send it to a printer. A diagram list that was shown once never picks up diagrams other sessions have added or deleted. The read-only viewer still offers New, Save As and Delete. Help should open the docs, Print should preview a proper page and print through the usual print dialog, the list should be current each time it is shown, and the viewer should offer only Open and Print.

Today the Help test expects a Win32Exception. Its comment says Mono 6.8 cannot open a URL, because shell-execute fails even when xdg-open is installed. So the test checks that the click reaches Process.Start inside MainForm.ShowHelp(string), called from DiagramMainForm.ShowHelp(), and stops there. That records a known failure and never checks that the documentation opens. I want the test to show which address is handed to the opener. I'll write a small shell script named xdg-open into the test root. It writes its first argument to a file beside itself. I'll mark it executable with chmod and put the root first on PATH for the click, then restore PATH in a finally block. The opener runs as a separate process, so the test polls for the file, up to 100 times at 50 ms each, and then waits briefly so the write can finish before comparing. ShowHelp probably has to launch the opener directly instead of relying on Mono's shell-execute. That still needs a look on the production side.

For printing, PrintControl currently puts the image in a PictureBox in zoom mode. That is only a picture, not a page. I'd rather drive a PrintDocument whose PrintPage handler draws the image as large as the margin bounds allow while keeping its proportions. A PrintPreviewControl shows that document, and a Print button opens a PrintDialog bound to the same document and prints when the user confirms. Because preview and printer share one document, the preview shows what gets printed, which a separately drawn picture could not promise.

Testing the page needs some care. The stored thumbnail is a fresh 4×3 Bitmap, which is fully transparent, so a pixel check on the rendered page could not tell the image from the background. I'll clear it to red before saving it as PNG. The test then points the preview's document at a PreviewPrintController, prints, and reads the single page image. Because a 4:3 image fitted to the margins is limited by their width and starts at the top margin, the centre column a quarter of the way down should be red. A point 20 pixels above the bottom edge should be white. For the button, a timer finds the modal form, records its title, and closes it, so the test checks that the dialog titled "Print" appears without printing anything.

The list module builds New, Open, Save As, Print and Delete once and loads its items once. In OnVisibleChanged I'll reload the list each time the module becomes visible. I'll also set the visibility of New, Save As and Delete from the parent view model, reached through ISupportParentViewModel as IMainViewModel. Hiding those items keeps the ribbon layout the same for both programs.

The viewer test should check that only Open and Print stay visible, counting items whose Visibility is not Never. The main form's list should still show five. For refreshing, the test stores C and deletes A in a separate unit of work, then clicks "Diagram List". It expects B and C, in place of the A and B shown at first.

In this file, the modules test also pulls in DevExpress.XtraBars for BarItemVisibility and System.Drawing.Printing for the preview classes. The ComponentModel import goes, since Win32Exception is no longer expected, and System.Diagnostics comes in for Process. The old print test name no longer says enough, so I'll rename it to cover both the page and the dialog.